When a BMP file has a compression value that the analyzer does not recognize, analysis currently ends in an exception thrown from the base analyzer. It should instead report the file as invalid, with a message that names the unsupported compression value, so callers get a normal, usable result.

The BMP validation routine checks the info header size and then switches on biCompression. The recognized cases set imageFileInfo.ImageFileType and Compression. Any other value falls through the switch untouched, and the routine returns an empty string. An empty string reads as valid, but the type is still Unknown. The existing comment says the base class then throws instead of reporting an invalid file. That is the problem: an odd or corrupt header crashes the caller rather than being reported as a bad file.

The simplest fix is a default branch in the same switch that returns an error string, matching how the earlier size checks report trouble. I want the message to include biCompression.ToString() so the user can see which value was rejected. I would rather do this than make the base class tolerate Unknown, which would change behaviour for every other format. The comment needs updating to match. A test should feed a header with an unlisted compression value and assert that analysis returns an invalid-file message containing that value and does not throw.